The push notification service fetches its message factory from Xamarin's DependencyService. It cannot be built with a test factory and does not follow the app's move to TinyIoC. The action passed to handlers should also say whether a notification was opened or only received.

Right now the constructor calls DependencyService.Get for IPushNotificationMessageFactory. That hides the dependency and ties the service to Xamarin's registry. Other code is moving to TinyIoC, for example the open-URL lookup. I could call TinyIoCContainer.Current.Resolve inside the constructor, but that is still a service locator. Taking the factory as a constructor parameter lets TinyIoC supply it and lets a test pass a fake. I still need to check that the factory is registered with the container, and that nothing creates the service with the old parameterless constructor.

The action enum is also confusing. When openedFromBackground is true, handlers get Background, but what that case really means is that the user opened the notification. The false case means it arrived while the app was in front. So the values become Opened and Received. The enum's members and every handler that branches on the action have to change with it. A test should use a fake factory and check that BuildMessage gets the notification type and payload. It should also check that true maps to Opened and false to Received.